When several shooting enemies share one projectile prefab, every enemy's bullets use the travel time of whichever enemy set it last. A designer cannot give two turrets different bullet lifetimes with a shared prefab. Each enemy's bullets should follow that enemy's own travelTime, and the prefab asset should stay unchanged.

Right now Start fetches the ProjectileController from the projectile prefab itself and writes travelTime into it. It writes into the shared asset and not into an instance. Every enemy that references the same prefab overwrites the same field, so whichever enemy set it last wins for all of them. It also changes the prefab as a side effect. The instantiated bullets then copy that value. Setting the value later in Start would not fix the sharing. The natural fix is to set travelTime on each bullet right after Instantiate in Shoot, in both the rotating and the non-rotating branch. Then the value comes from the enemy that fired. It also reflects a travelTime changed after Start, such as the rotating turret's value set at runtime.

A test should put two enemies on one prefab with different travel times. It should check that their bullets expire at their own times, and that the prefab's travelTime keeps its original value.